The example seeds a goods table when its first read fails. But when the table already exists and the read fails for some other reason, seeding crashes and leaves a transaction open. The user should see the original read error and the connection should stay usable.

Right now, when `ds` comes back null, the example calls `BeginTran`, runs the create table and insert statements through `RunProc`, then calls `Commit` and reads again. That flow only holds if the null came from a missing table. If `goods` exists but the read failed for another reason, the create statement fails. The exception then escapes with the transaction still open. The user sees a confusing "table exists" style failure instead of the real cause, which is already held in `sErr`.

I'll wrap just the two seeding statements in a try/catch. On failure it calls `RollBack`, shows `sErr` in a MessageBox titled "提示", and returns without committing or re-reading. I considered checking whether the table exists first, but that adds a query and still wouldn't cover other failures. Reporting the error we already captured is simpler and more honest. A bare catch is enough here because the specific exception is less useful than the read error.

A test should cover an existing but unreadable table. It should check that the shown message is the read error and that no transaction is left open. The seeding path when the table is missing should still commit and load the three rows.